The PayDocuments web service method decides whether to process a request by comparing the pre-check result code to an enum value that probably no longer matches the type of that result code. It should compare against the correct result code type, so the method builds and processes requests when the check returns OK.

Today PayDocuments builds a cWSProperties and goes into its try block only when lProperties.Result.ResultCode equals CertificationTools.eResultsBeforeProcessCode.OK. The result code type is probably now eResultCode, so this comparison against the old enum no longer fits. I could cast one enum to the other, but that would only work if the two enums happen to share numeric values, and it would hide the mismatch. Comparing directly against eResultCode.OK states the intent plainly and keeps the check tied to the real type.

The other web methods that build a cWSProperties and gate on the same result code probably need the same update, and I should check them. Any leftover uses of eResultsBeforeProcessCode that are compared to this result also need a look. A test should confirm two things: a request that passes the pre-check reaches the processing branch, and a request that fails it does not.